On the home screen's notices, tapping Back after opening a notice does not close it: the notice text (for example "The servers stop at 3.") stays on screen. Back should dismiss the opened notice. Switching to another group's notices afterwards must still show that group's rows, with no engine exceptions.

Today the NoticeLayer prefab is registered with AS_NoticeMainClass placed on the layer root, like the neighbouring layers that use Types(...). But the prefab's own layout expects the script on its NoticeMainClass child: the notice rows look the script up there. Probably the script on the root also cannot reach the layer it is meant to close, so BackButtonClick leaves the notice visible. The generic registration is the wrong shape for this prefab.

So I'll register NoticeLayer with no script, load the prefab, find the NoticeMainClass child, attach AS_NoticeMainClass there, and set its NoticeLayer field to the loaded root so it holds a reference to the whole layer. Passing Types(...) to RegisterPrefab can't do this, because it offers no way to choose the child or fill the field. Transform.Find returns null if the child name ever changes, so the name has to stay exact. The test should tap Back, wait, and assert the notice text is gone. It should then tap GroupButton03Click and still expect the "Other group" row, with Engine.Exceptions empty.